The JSON wrapper model classes treat JSON texts that differ only in letter case as equal in Equals, but GetHashCode hashes the text case-sensitively. Two instances can compare equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Today Equals compares _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So "a" and "A" wrappers are equal but can hash differently, and that violates the Equals/GetHashCode contract. JSON keys and string values are case-sensitive anyway, so ignoring case was also semantically wrong. I could instead make the hash case-insensitive, for example with a case-insensitive comparer's hash. But switching Equals to StringComparison.Ordinal is the smaller and more correct fix, and it leaves GetHashCode unchanged.

The same pattern repeats across many wrapper classes in this namespace, so each one needs the same edit. I'll also drop or trim the comments that describe the old case mismatch. Comparison is still raw text, so whitespace and key-order differences still make objects unequal, and a null _jsonString still throws in GetHashCode. A test should assert that two wrappers differing only in case are not equal, and that identical texts are equal and hash the same.